In the NSX policy model classes, Equals compares AdditionalProperties by reference. Two objects deserialized from identical JSON that carry unknown extra fields therefore never compare equal, and their hash codes differ. Equality and hashing should reflect the content of those extra properties, not object identity.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. It only holds when both sides share the same instance, or when both are null. GetHashCode has the same problem: it folds in `AdditionalProperties.GetHashCode()`, which is identity-based for a dictionary-like container. So value equality breaks as soon as a model carries extra JSON fields. I could compare the dictionaries entry by entry. But the values are JSON fragments, so comparing `_jsonExtensionData` with `JToken.DeepEquals` matches how the data is actually stored. Hashing with `JToken.EqualityComparer.GetHashCode` over the same field keeps the hash consistent with Equals.

DeepEquals accepts nulls, so two instances without extension data still compare equal. I keep the existing `AdditionalProperties != null` guard on the hash step. Whether `_jsonExtensionData` can be null while AdditionalProperties is not still needs a look. The same edit goes into every model using this pattern. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. A second case with a different extra value should assert Equals is false.